Serial numbers can come out wrong after the user switches company, branch or fiscal year within the same session. The generator reuses the last numbers it cached under the previous context, so a new document may continue another scope's sequence. Each company/branch/fiscal-year combination must follow its own counter so document numbers stay correct and unduplicated.

Today SerialNumberGenerator keeps a static ConcurrentDictionary, _lastNumbers, keyed by entityType plus filterKey. Nothing about the active company, branch or fiscal year goes into the key. After a Session.Current switch the same entity type and filter map to the same entry, so the cached last number from the earlier scope is probably reused against the new scope's DocNumbering row. The comment above the key also says it must match the format GetActiveReservationsAsync builds from DocNumbering rows, so adding scope to the key would mean changing that other code too, and the two sources could stop merging.

So I leave the key alone and record which scope the cache belongs to, a nullable tuple of CompanyId, BranchId and FiscalYearId. On each call I compare it with the current session. If it differs, I clear _lastNumbers and store the new scope. The first call sees null and clears an empty cache, which is harmless. Each scope's stored counter lives in the database, so clearing only forces a reload. A test should generate numbers in one scope, switch scope, generate again, and expect the second scope's own sequence, then switch back and expect the first to continue without a gap or duplicate.